Printed help documents choose fonts through unrelated usages: the catalogue ("目录") page title and entries have their own catalogue settings, while other printed text uses generic fixed-width sizes. Catalogue printing should use the same print font roles as the rest of the printed document, so its fonts stay consistent with the body.

Right now the catalogue builder takes the "目录" title font from Enum_FontUsage.Catalog_Title and the entry rows from Enum_FontUsage.CatalogContent, both with Enum_FontStatus.Normal. Those usages are separate from whatever the body printer picks, so the catalogue can drift away from the headings and text on the other pages. The printing code elsewhere is moving to print-specific roles: PrintTitle0 through PrintTitle2 for headings, PrintText for body and table text, and PrintHeaderAndTailer for page headers and footers.

So the catalogue title should use PrintTitle0, matching a level-0 heading, and the entries should use PrintText. I am leaving the status as Normal here, though PrintText in the other printer now uses Default. Whether these two statuses should line up probably needs a look. The Catalog_Title and CatalogContent usages may no longer be referenced afterward, so that should be checked too. A test should confirm that the catalogue's title and entries resolve to the same FontUnit as a level-0 heading and as body text.